The default BGM and SE volumes are currently taken from the frame-rate constant `Fps`. They only happen to match because both are 60. If someone changes the frame rate, the default sound levels change with it, and that makes no sense.

The defaults should stay at 60 on the 0–100 volume scale no matter what the frame rate is. The comment beside them should describe this honestly.

While this code is open, the needless casts and throwaway temporaries around message dispatch and map parsing make it harder to read. They should go, without changing how messages are handled or how map tokens are parsed.

`InitializeConfig` assigns `Fps` to both `BGMVolume` and `SEVolume`. Its comment even admits that the default of Fps (60) gives a volume of 0.6 once scaled by 0.01. So the volume default is coupled to an unrelated timing constant purely by numerical coincidence. Any change to `Fps` would silently move the default sound levels. I want the defaults written as the plain value 60, with a comment that explains the 0–100 scale and the resulting 0.6 without mentioning the frame rate. The volume fields are probably bytes, since the settings screen adjusts them with byte arithmetic between 0 and 100, so a literal 60 fits either way. The same kind of borrowing shows up on the settings screen, where `NUM_INNERCOMMAND` is used as a 10-pixel bar height and knob width. That gets the same treatment, with plain 10.

In the window procedure, the `switch` on `(uint)m.Msg` casts every case label such as `UM_MUSICSTART` and `UM_PLAYSEJUMP` to `uint`. I believe these constants are already declared as `uint`, which would make the casts pure noise. I still need to check the declarations before dropping the casts. If any of them turns out to be `int`, the constant would still convert implicitly as long as it is non-negative, but I'd rather confirm than assume. Dispatch behaviour must not change: the same message posts the same sound, and the `UM_MUSICSTART` semantics stay untouched.

In the map loader, several cases declare a variable, assign it on the next line, and use it once. The herb case parses `word.Substring(1)` via a temporary `str`. The portal case builds `movements` just to split it into `movs`. The enemy case declares `enemyID` separately from its assignment. I'll collapse these into direct expressions or initialised declarations. The parsing is identical: the herb still throws from `int.Parse` on a bad suffix, and portal fields still start at index 3 and split on '-'. There is one C# wrinkle to respect. Locals declared in switch sections share the scope of the whole switch block, so I must not introduce a name that collides with one in another case.

The nearby noise in other files is of the same flavour. Posting uses `IntPtr.Zero` rather than `(IntPtr)0`. A meaningless region name becomes `motions`. A list set to null immediately before being reassigned loses the null step. An `(int)` cast on an already integral division goes.

To test this, I would pin down three things. `InitializeConfig` should leave both volumes at 60 regardless of `Fps`. Loading a map containing herb, portal and enemy tokens should produce the same items and rows as before. Each sound-effect message should still trigger its matching wav.